Several places in the survey engines and device code ask the scalar reference factory for units using bare integer codes such as 101. This is hard to read and easy to get wrong. Every lookup should name the unit it means, so the intent is clear and mistakes are easier to catch.

In this survey engine's setup, m_scalarRefMeter is obtained by calling GetScalarReferenceByType(101) on a new ScalarReferenceFactoryClass. Later code, such as the antenna height handling, relies on that reference to convert to the user's UnitOfLength. The literal 101 only means "meter" if you already know the factory's code table. The same pattern repeats across other survey engines and the GNSS and depth device code, which also use codes for feet, centimeters and inches. The alrinorScalarReferenceType enum already names these codes, so I'll cast alrinorScalarReferenceType.alrinorUnitMeters to int at the call site rather than add a new constant or change the factory's signature.

This only works if alrinorUnitMeters has the value 101. That needs a check against the enum definition, and so do the feet, inch and centimeter members used elsewhere. If any value differs, the conversions change without any visible error. A small test should pin this down: fetch the reference by the enum value and confirm it is meters, for example by its abbreviation or by an identity conversion.